GetExcelDate produces cell date strings that depend on the current culture's long time format. Under a 12-hour or differently formatted clock, an afternoon time comes out wrong or carries an AM/PM marker. Exported dates should always be "yyyy-MM-ddTHH:mm:ss" in 24-hour form, whatever the user's culture.

Right now GetExcelDate builds the date part from numeric fields. The time part comes from date.ToLongTimeString(), which follows the current culture's long time pattern. The only adjustment is a '0' prepended when the first colon sits at index 1. Under a culture such as en-US, 21:07:02 comes out as "9:07:02 PM", which then gets padded into "09:07:02 PM". That is neither ISO nor the right hour. A culture with a different separator or ordering breaks the string the same way. The inline comment admits the output "still follows the current culture's long time pattern", and that is the root of the problem.

I'll format the time explicitly with "H:mm:ss" and CultureInfo.InvariantCulture. The output is then 24-hour, colon-separated and free of designators regardless of the thread culture. Because "H" keeps single-digit hours unpadded, the existing colon-at-index-1 check still applies. I could switch to "HH" and drop the check, but keeping it changes less. Midnight gives "0:00:00", which pads to "00:00:00".

The doc comment and inline comment need updating. Tests should run under en-US and a non-English culture and pin 21:07:02 to "T21:07:02", 9:07:02 to "T09:07:02", and midnight to "T00:00:00".